The order square building subscribes to the primary order task-list-changed event every time its data is initialised from the database, and nothing ever removes that subscription. Re-initialising or destroying the building leaves duplicate or stale handlers that keep reacting to task list changes. Each building should react once per event while it exists and stop reacting once it is torn down.

Right now InitDataForDB adds PrimaryOrderTaskListStateChanged to the static PrimaryOrderModel.Event_TaskListStateChanged each time it runs. The class never removes it; its own comment says as much. Because the event is static, every extra InitDataForDB call stacks another handler. A destroyed building also stays referenced and keeps getting called. The fix is to pair the subscription with the existing RegisterEvent/UnRegisterEvent lifecycle. In UnRegisterEvent I remove the handler first, ahead of the FirendModel early return, so cleanup happens in friend mode too. In RegisterEvent I subscribe only when mSkeleton is non-null. That is probably when the visual that the handler updates exists, though I still need to confirm what the handler touches.

I'm keeping the subscription in InitDataForDB but putting an unsubscribe in front of it. C# delegate removal is a no-op when the handler isn't attached, so remove-then-add stays idempotent across repeated init and register calls. I'll use the same pattern in RegisterEvent. Subscribing only in RegisterEvent would be cleaner, but I don't know whether every caller of InitDataForDB also calls RegisterEvent. A test should run InitDataForDB twice plus RegisterEvent, raise the event, and check the handler fires exactly once. After UnRegisterEvent, including in friend mode, it should not fire at all.